The scheduling code carries explicit casts whose targets the values already satisfy: appointments cast to DisposableObject or SubObjectBase, clones cast back to Appointment, and similar casts across the project. They add noise and obscure intent. The code should read cleanly and behave exactly as it does now.

In the appointments collection, CanItemBeSelected casts app to DisposableObject just to read Disposed. The clone helper casts this[i] to SubObjectBase before passing it to internalAddHelper. The array copy casts this[i].Clone() back to Appointment. The same pattern shows up elsewhere: owner and recurrence objects are cast to SubObjectBase or DisposableObject to reach SubObjectPropChanged or Dispose, and GetItem results get an `as SubObjectBase`. Each of these casts only compiles away cleanly if the member is reachable on the declared type. So I need to check that Appointment exposes Disposed publicly, that the indexer's type converts implicitly to what internalAddHelper takes, and that Clone returns Appointment.

If any of these members is hidden, declared `new`, or reached through an explicit interface implementation, dropping the cast would change which member binds or would break the build. I'll go file by file rather than doing a blind search-and-replace. The remaining casts are straight upcasts or no-ops, so behaviour should not change. The existing tests should keep passing unchanged. Selection of disposed or hidden appointments is worth re-running, since that check now reads Disposed directly.